The translator in ProjectSettingTranslator does not build, or does not reliably pick up mapping parameter settings, because the name of the mapping parameter store model type in its switch is ambiguous or resolves to the wrong type. Mapping parameter settings need to be converted into their store model again, so that projects save them correctly.

ProjectSettingTranslator switches on the setting model type and maps each case to a store model. For example, DeviceModel goes through MainDeviceStoreModel.From and DateTimeModel through DateTimeStoreModel.From. The mapping case matches on the bare name MappingParameterStoreModel and passes it to MappingParametersStoreModel.From. The names differ by one letter. A type called MappingParameterStoreModel probably exists in more than one imported namespace, so the bare name is ambiguous or binds to the wrong type. What the case should match is the one in DomainLayer.ContainersVer2.Model, which is probably what MappingParametersStoreModel.From expects.

I'll fully qualify the type in that one pattern. Adding a using alias or removing an import could rebind other names in the file, while qualifying leaves every other case alone. I still need to check that nothing else in the file refers to the bare name in an ambiguous way. A test should hand the translator a ContainersVer2 mapping parameter model and assert that it comes back as a MappingParametersStoreModel, not falling through to another arm.